The top-left HUD panel is laid out with the same bare numbers repeated throughout. The panel and its gold frame each restate their position and size, and the bar column's left edge and width are retyped for the health track, the divider and its fallback, the gem row, the time bar, the spell line and the XP bar. Retuning the layout means finding every copy and keeping them in step, and one missed copy leaves an element misaligned. Each of these measurements should be defined once, and the HUD should look exactly as it does today.

Right now the HUD builder hard-codes its geometry at each call site. The backing panel and the gold frame are each built with MakeImage at (22, -20) with size (480, 182). The column of bars starts at x 92 and is 386 wide. That pair appears for the health background's anchoredPosition and sizeDelta, the divider, the divider's fallback size of (386, 2) when there is no dividerSprite, the gem row, and TimeBarBG. The spell text is also placed at x 92. The XP bar in BuildExperience starts at 92 too, and its width is computed as rightEdge - 92 - 12.

None of this is broken at runtime. The problem is that panel and frame have to stay identical, and every bar has to share the same left edge and width for the column to line up. Nothing enforces that. If someone widens the panel or moves the bars and misses one occurrence, the frame drifts off the plate or one bar sticks out. The fallback divider width is especially easy to miss because it sits in an else branch.

I'll introduce named values for the panel's x, y, width and height, plus one for the bar column's x and one for its width. Each repeated literal will be replaced with the matching name. I'm deliberately not naming the per-row y offsets (-40, -72, -82, -118, -132, -153) or the row heights. Each of those offsets is used once, so a name would add indirection without removing any duplication. In the XP bar I'll substitute only the left edge inside the width expression. That way the bar still ends 12 short of rightEdge, and its width now follows if the column start moves. I considered deriving the bar column from the panel's numbers instead of naming it separately. But 92 isn't an obvious function of 22 and 480, and a formula would hide the intent rather than document it.

Some things won't follow automatically if the new values are later changed. The KeyBadge text stays at x 372 and rightEdge stays at 344. Both are independent literals, and both sit relative to the bar column and the gold readout, so a future change to the bar width still needs them checked by hand. The comment above the XP bar describes the span as running from 92 and being 240 wide. That stays true with today's values, but it restates numbers that now have names, so it deserves a look. The new values should probably be declared as constants on HudExtras near the other layout fields. Vector2 takes floats, so integer or float constants both work in the arithmetic.

Other files in this batch get the same kind of cleanup, such as reusing an existing value instead of restating it. Nothing here depends on them, and no callers of HudExtras need to change, because everything touched is internal to building the HUD.

Because the goal is zero visual change, a test should build the HUD and assert the resulting RectTransforms. Panel and Frame should both sit at (22, -20) with size (480, 182). The health background should sit at (92, -40) with size (386, 26). The divider should be at x 92 and 386 wide, with height 10 when the sprite is present and 2 when it is absent. GemRow and TimeBarBG should be at x 92 and 386 wide, Spell at x 92, and XpBarBG at (92, -153) with width 240. Covering the no-sprite divider path matters most, since it is the easiest one to regress.